When the saved library file exists but is cut short or otherwise unreadable, PRILEDOR should replace it with a clean new library on start, just as it does on a true first start, and then read it back correctly. Today the corrupt file does not get cleanly rebuilt.

When the XML load fails, the catch block logs "Can't load XML file, I'll create a new one" and builds a new library into the same doc, then saves it into the open fs. Two things go wrong with a truncated file. The doc probably still holds whatever the failed Load managed to parse, so I clear it with doc.RemoveAll() before adding the declaration and root. The stream also still holds the old bytes, so I set its length to zero before doc.Save(fs). Otherwise stale text could be left after the new content. Later, xmldoc.Load(fs) reads the same stream without rewinding it, so I set fs.Position to 0 first.

Separately, backgroundWorkerGetSwitchData is started only when backgroundWorkerProgress is idle. It should start whether or not the progress worker is already busy.

When EnergyWise cannot be read, comboBoxQObj should be emptied along with the panel.

The start test should become a theory. One case has no library file. The other has a cut-short library, and it checks that the first-start message appears and that a well-formed library is written.